The serialization helper only offers data-contract handling, such as copying an object through a stream. There is no simple way to turn an object into an XML string that can be passed to SQL Server as an nvarchar parameter. Callers need that string, with a null input giving null.

Today this utility class uses DataContractSerializer: it writes an object to a stream, rewinds it and reads it back. Nothing returns XML text. I use XmlSerializer of T rather than reusing the data-contract serializer. XmlSerializer picks up public read-write members without needing [DataContract] attributes, so ordinary model classes serialize as they are. I write into a StringWriter instead of a MemoryStream because the XML declaration then says utf-16. That matches what SQL Server expects when it reads XML out of an nvarchar parameter. A UTF-8 declaration on a UTF-16 string would probably be rejected by the server.

A null object returns null rather than an empty document, so callers can pass it straight through as a DB null. Building a new XmlSerializer each call is acceptable for the single-type constructor, which the runtime caches. A test should check three things: the output starts with a utf-16 declaration, public properties appear as elements, and null gives null. Which callers adopt the method still needs a look.